The two shop purchase tests, one for the garden bed and one for the apple tree, repeat the same steps almost line for line. Each finds a free cell in the first zone, reads the item's cost, buys it there, waits for the server's id, checks the cell and the spent cost, then closes the shop. Only the item's title and its registry differ. I want one shared purchase flow, so that each test states only what is particular to its item. Each test should also wait until the item stands on the chosen cell under the server's id, not just until the id arrives.

Today BuyingABedInTheShopPlacesItWithTheServersId and BuyingATreeInTheShopPlacesItWithTheServersId are copies of each other. Both take the first cell of zone 1 that has no object and no garbage item, read the cost from the ShopItemForBuying component, and record the owned count. They call BuyAt, run the game until the item has a positive Id and is the entry in BedItems or PlantItems under that id, then assert the position, the object on the cell and the spent cost, and close the shop with ShopItem(null, false). The tree test then gives the cost back to PlayerObserverData because the tests share one purse. Two differences matter: the item title and which DynamicData table holds the placed item. The rest is duplication that will drift as more shop items get tests.

I'll pull the shared flow into a private helper. It takes the shop title and a predicate that receives the bought item and the target cell. Passing a predicate, rather than a flag or a table selector, keeps the helper free of BedItem and PlantItem knowledge. Each test casts to its own type and checks its own registry. The helper returns the Requirement it spent, so the tree test can still refund it afterwards. Moving the refund into the helper would change the bed test's behaviour, and that is not what I want here.

I'm also moving the position check into the predicate, next to the id and registry checks, instead of asserting it after the wait. If the position is only settled a frame after the id comes back, the old order could assert too early. The test would then fail on a race instead of on a real problem. With position inside the wait, RunUntil keeps running up to its limit of 20 until all three conditions hold. I still need to confirm that RunUntil fails the test on timeout instead of returning quietly. If it returns quietly, a wrong position would only surface in the later Object(to) check. The NotNull assertion on the cell and the cost assertion stay in the helper, so both items are still checked for the object on the cell and the spent amount.

The helper's signature needs fully qualified delegate types: System.Func over Assets.Arch.Mvc.Item and Assets.Common.Vector3. That saves adding usings to this file, but I should check those namespaces match what BuyAt and Grid.CellCoordinates actually return. The tree test's comment gets a note that its path is the PLANT answer, so the two paths are told apart.

The tests themselves should still pin down the same things: the item lands on the free cell, it keeps the server-assigned id in the right registry, exactly the shop cost is spent, and the shop is closed afterwards. The refund must still happen after the tree purchase, so later tests in the shared game see an unchanged purse. The neighbouring rejection test for a bed on an occupied cell is not touched.